When a loaded language file lacks an entry that the internal maps point to, looking up a table display name, a default table name, or a language string throws a KeyNotFoundException. Instead, a missing entry should quietly fall back, to the table's own name or an empty string, so an incomplete language file doesn't break the application.

Three lookups in this area index dictionaries directly after checking only the first map. For the display name, InternationalizedTableMap is checked for the key, but HPVDictionary is then indexed with the mapped value, which may not be in the loaded file. For the default name, only InternationalizedTableMap is checked before InternationalizedTableNames[table.EnglishName] is read. In the language string lookup, LangDev is checked, then HPVDictionary is indexed, and a comment there even states it throws when the mapped key is absent. Each one throws on a partial or outdated language file.

The code already handles an empty result. The display name falls back to the table's name when tableDisplayName is null or empty, and the string lookup only overwrites returnValue when langValue is non-null. So I use TryGetValue for the two HPVDictionary reads, letting a miss produce null and reuse those fallbacks. For the default name I add a ContainsKey check on InternationalizedTableNames so defaultTableName keeps whatever value it already had, and I update the comment. I won't touch the [3] index, though it probably assumes four entries per row. Tests should load a language file missing mapped keys and check that no exception is thrown, that display names fall back to the table name, and that the string lookup returns empty.